The schedule translation code that builds EnergyPlus schedules from project schedules no longer builds against the current schedule types. `Months` and a few other names now resolve ambiguously, and the month loops test for a `Months.None` entry that the schedule month enum does not have. The translator must compile against the project's schedule month type again. It must keep skipping the one non-calendar entry in the month list, so that only the twelve calendar months produce week schedules and thermostat setoff logic. Otherwise the energy simulation input cannot be generated at all.

Today the translator walks `SCH_Schedule.AllMonths` in about ten places: merging consecutive months with identical day profiles, building fractional and thermostat week schedules, reading the design-day profile of `HAPthermostatSchedule.Assignments`, and so on. Each loop opens by skipping `Months.None`. Two thermostat helpers work differently: they compute `setoff` and `setoffseason` only when the month is not `Months.None`, and otherwise leave both at '0'. The file only imports namespaces, so the bare `Months` is whatever type the compiler finds. Several namespaces now seem to export a `Months` type, and `Path`, `DesignWeather` and the month extension helpers probably collide the same way.

The month collection these loops walk is the one defined in `ValteNo.Project.Schedules`. The other files that change alongside this one use it as `Months.January` rather than `Months.Jan`. That enum has no `None` member. Its non-calendar entry is `DesHtg`, the design heating slot, so the sentinel check no longer compiles, and the type that used to satisfy it is not the type `AllMonths` yields.

The fix I want is narrow. I'll add file-level aliases that pin `Months` to `ValteNo.Project.Schedules.Months`, and do the same for `DesignWeather` and `MonthExtensions` so they come from the project namespaces. Then I'll replace every `Months.None` comparison with `Months.DesHtg`, keeping the same equality or inequality sense in each place. The debug-only schedule file lookup gets `System.IO.Path` written out in full, because a bare `Path` is now ambiguous. I could rename imports or reorder `using` directives instead, but aliases are local to the file and clear about intent. The neighbouring calculation files are getting the same `using Months = ...` line, so this stays consistent with them.

The key thing to check is that `DesHtg` plays the role `None` used to. Every loop should see exactly the twelve calendar months. The index arithmetic `(int)month - 1` in the monthly loop only holds if January maps to 1 and `DesHtg` sits outside that range, which the skip covers. This needs a look at the enum's values. In the two thermostat week builders, the `!= DesHtg` guard means that when these routines are called with the design heating slot, setoff stays '0'. That matches the old behaviour for the sentinel, and the calendar months still go through the cooling and heating off checks. The lookup `Assignments[month][SCH_Days.Design]` must also accept only calendar months, which the skip keeps true.

Other files need matching edits, most of which are already underway: the same `Months` alias in the air system, plant, alternative energy and calculation control code, and `Months.Jan` becoming `Months.January` in the winter design day search. The default schedule configuration needs its `ProfileEntry` names updated to `Profile_1` through `Profile_8`. Any other file that still says `Months.None` or uses short month names will need the same treatment, so I should search the solution for those.

A test should build a schedule with distinct profiles per month and check three things: the translator emits week schedules only for January through December, no week schedule is created for `DesHtg`, and the month-merging logic still joins identical neighbours. For thermostat schedules, I'd assert the setoff flags for a month where cooling is scheduled off against one where it is on. The design heating slot should leave both flags at '0'.